Under Mono, when this custom message box is opened from another modal dialog and the user dismisses it, the dialog underneath stays disabled and the user cannot interact with it any more. Dismissing the message box with any button (OK, Cancel, Yes, No, Abort, Retry, Ignore) should return the chosen result and give control back to the parent dialog. The form should still be released properly once the message box has finished.

Right now Show builds newMessageBox, calls ShowDialog, and waits. Each button click handler sets UIReturnButton to the matching DialogResult and then calls newMessageBox.Dispose(), and that is what ends ShowDialog. On .NET this seems to work. Under Mono, disposing a form while its modal loop is still running probably skips the normal close path. So the owner that was disabled for the modal session never gets re-enabled, and a message box raised from another dialog leaves that dialog dead.

The fix is to let the handlers call Close() and not Dispose(). Close runs the normal modal-close sequence, which ends ShowDialog and should restore the window beneath. A form shown with ShowDialog is not disposed automatically when it closes, so Show has to dispose it itself right after ShowDialog returns and before it returns UIReturnButton. I could instead set DialogResult on the form, which would also end the modal loop. But the handlers already store the result in the static UIReturnButton, and Close is the smallest change that keeps that pattern. I'll update the comment above ShowDialog to say "closes" and note the Mono reason in the OK handler. The comment says key handlers also end the dialog, so those probably call Dispose too and need a look to be switched the same way.

A test should open the message box from a modal parent dialog under Mono, press each button, and check two things: the right DialogResult comes back, and the parent takes input again. It should also check that the form ends up disposed after Show returns.